Some local variable names in the game update and event broadcast code carry meaningless numeric suffixes, such as a "2" on the game-end event and on the copied listener list. They should get names that say what they hold, so the code reads clearly. Behavior must stay exactly the same.

When the time since game over crosses GAME_OVER_DELAY, the update path builds an EventGameEnd and passes it to broadcastEvent, storing it in a local named evt2. The suffix suggests a second event, but only one exists in that block, so I can call it evt. In the broadcast routine, the listener list for the event type is cloned so that a callback which removes itself doesn't break the enumeration. The clone is named eventList2, which hides why it exists. I'll call it eventListCopy, which pairs with the comment above it.

This is purely a rename. The count is still taken from the copy before the loop, and each action is still read from the copy and called with evt. I still need to confirm that no other local named evt is in scope at the game-end site. A test should check that a listener removing itself during broadcast still lets every listener in the snapshot run once.